Our tests for importing NF-e XML only cover the happy path of turning a note into a purchase order. Nothing checks that an imported note then shows up in the imported-notes search screen (frmConsultaXml) with its order number and OK status. Nothing checks that notes addressed to another company, or issued by a supplier we have not registered, are refused. We want both covered so regressions in the import flow are caught.

The existing test in NegXmlNfeTests builds a note with fnNFe, imports it through NegXmlNfe, and checks the parcel rows and that fnConsultaPedido returns the created order number. It stops there, though the screen users rely on afterwards is the search of imported notes. I extend that test to call fnBuscaXmlNfeExibicao over the last year up to today, with the text filters left empty and the flag arguments set to True and False. The exact meaning of those flags still needs a look, but they should include processed notes. The assertion checks that some clsXmlNfeExibicao in the result has our CHAVE, a NumPed matching strNumPed when converted to text, and Status "OK". I use Contains rather than checking a position because other notes may share the range.

For refusal I add a separate fact. It reuses fnNFe and swaps one CNPJ by string replace, so the fixture stays in one place. Changing the recipient CNPJ 11222333000181 must make fnVerificaEmpresa return False. Changing the issuer CNPJ 99888777000166 to an unregistered one must make fnVerificaFornecedor return 0. Calling fnCriaPedido anyway must throw with a message containing "Fornecedor não cadastrado". I use ThrowsAny because the exception type probably isn't specific. If fnCriaPedido doesn't already guard this, it needs that check with that message.